The code that builds JSON for the tooltip script and for the upload callback is cluttered with redundant double conversions on values that are already strings. This makes it harder to read and review. Simplify these conversions so the intent is clear, without changing the JSON that reaches the page or the callback, including how null values are sent.

When the tooltip data is built, content and title are cast to string and then to JToken before being added to jsonData. In the upload callback, the image URL and the width and height are handled the same way. The image URL is a string concatenation of Config.UploadURL with a null-conditional ToString(), and the sizes come from ToString(), so those values are already strings. The extra (string) cast does nothing for them. content and title are assigned straight to Content and Title, so they are probably strings too. I still need to check their declared types before I drop the cast.

I'll keep the (JToken) cast and remove only the inner string cast. That way the same implicit string-to-JToken conversion still runs. Removing the outer cast as well could change which Add overload gets picked. The edge case that matters is null. The comment says nulls arrive as JSON null, and a null string should still become a JSON null value. A test should serialize jsonData with a null title and with a quoted content string, and check that the output is unchanged. It should also check the image, width and height fields in the callback data.